Changing CalendarReserveHeaderHeight does not notify listeners the way the other settings properties do. Bound UI and change tracking miss updates to it. It should raise change notification like its siblings and still keep the 1 to 9999 clamp, including for values loaded from XML.

Today the CalendarReserveHeaderHeight setter writes _CalendarReserveHeaderHeight directly after clamping with Math.Min/Math.Max to 1..9999. The comment itself admits this breaks from the other setters, which go through SetProperty. Bypassing SetProperty means no property-changed notification, so anything observing this property probably never hears about edits. I'll route the clamped value through SetProperty with a setter lambda, the current field value, the clamped value, true, and nameof(CalendarReserveHeaderHeight). I'm matching the argument shape of the neighbouring setters rather than raising the event by hand. I also need to check what the true flag means in the SetProperty signature.

The clamp happens before the comparison, so assigning 0 when the field is already 1 should not raise a notification. Assigning 12000 stores 9999. XmlSerializer still goes through this setter, so loaded values stay clamped. The outdated part of the comment goes. A test should check that 0, a negative value and 12000 become 1, 1 and 9999. It should also check that a real change raises the notification and a clamped no-op does not.